The adventurer manager registers a Lua function for opening the Adventurer Guild window, even though the guild NPC's dialogue sequence already opens that window. The Lua hook should go, so the window opens through the normal UI path only, and tests should open it the same way.

Right now AdventurerManager's OnEnable calls Lua.RegisterFunction to expose "OpenAdventurerGuildUI", which goes through a private OpenGuildUI wrapper around UIManager.Instance.AdventurerGuildUI.OpenUI(). OnDisable unregisters it again. The wrapper does nothing beyond that one call, and the guild NPC's dialogue sequence opens the window itself. So this Lua function is an extra way in that only has to stay in step with the manager's enable and disable. I'm removing the registration, the unregistration and the wrapper. OnEnable keeps setting Instance and calling base.OnEnable(). OnDisable keeps clearing Instance and removing the SetAdventurers handler.

Anything else that calls "OpenAdventurerGuildUI()" from Lua would now fail. The helper tests do this in three places, and they should call UIManager.Instance.AdventurerGuildUI.OpenUI() directly. Dialogue databases probably need a check for stray calls too. The tests should still confirm that the guild window becomes the current window, with the right title and NPC name, that rank availability matches the guild level, and that the adventuring state is shown.